The Google session code has naming leftovers that make it hard to read. There is an unclear `oaer` variable for the OAuth2 helper that saves tokens, and a throwaway temporary for the session result. The code should read clearly and behave exactly as it does now.

After a successful Google authorization, the session-opening code creates an `Oauth2` helper named `oaer`. It calls `SaveToken` with the access token, the refresh token and `importRule.DtsRecord`, so later non-interactive sessions can refresh. The name is unclear, so I'm renaming it to `oAuth2` and updating its single use. Further down, when no session exists for the asset's `IntegrationSource` id, the code awaits `OpenSession` into a local `response` and then copies it into `rc`. I'm assigning the awaited result straight to `rc` instead. Both edits are behaviour-neutral: same call, same arguments, same result object.

This belongs with the other readability cleanups in related files: variable renames there, and replacing a hard-coded record id with a named configuration value. Nothing else has to change in this file. No new test is needed beyond checking that it still compiles and that the existing session and token-saving paths behave the same.